In the sync code that updates existing rows for goods, areas, tables, employees and packages, the row fetched from the data context for updating sits in a local named `postnew`. The name is misleading. That object is the existing, change-tracked row, not a new one. It is also one letter away from `posnew`, which in the employee and package branches is the incoming object. Reading these branches, it is easy to mix up the source and the target of the copy. I want the names to make that distinction obvious, with no change in behaviour.

Each of the five update branches follows the same pattern. It looks up the old record through a getter such as `GetPosArea`, `GetPosTable`, `GetEmployee` or `GetPackage`. If that record exists, it queries the matching set on `basic` by id and takes `FirstOrDefault()` into a local called `postnew`. It saves `posOld.localid` and calls `PosApi.CopyToT(incoming, postnew)`, assigning the result back to `postnew`. It then restores `localid`. The existing comment explains that only an entity loaded through `basic` is change-tracked, which is why copying onto this row lets `SubmitChanges` issue the update.

The problem is naming, not logic. `postnew` suggests a freshly built object, but it is the opposite: the persisted row that already exists. In the employee and package branches the incoming parameter is `posnew`, so one line reads as `CopyToT(posnew, postnew)`. The two names differ by a single character and mean opposite things, source versus target. That invites mistakes, such as restoring `localid` onto the wrong object or passing the arguments in the wrong order during a later edit. Renaming the local to `tracked` matches the wording of the existing comment and says exactly why this object matters: it is the one the context watches.

I am keeping this to a rename and not folding the five near-identical blocks into a shared generic helper. That would be the obvious next step, since the same query, copy and localid restore repeats for every entity. But the branches already differ. The employee branch has an extra submit, and the package branch handles `parentlocalid` on insert. A consolidation would touch those behaviours and deserves its own careful change. A pure rename leaves every call, argument order and assignment exactly where it is.

The one risk in a rename is shadowing or collision. Before settling on `tracked`, I need to confirm that no other local or field with that name exists in any of the five enclosing scopes. I also need to replace every use of `postnew` within each branch, including the `localid` restore, so nothing is left pointing at a stale name. Since `postnew` is block-local in each branch, nothing outside these blocks should reference it, but a quick search of the project for `postnew` is worth doing. The comments around the goods and employee branches do not mention the old name, so they can stay as they are.

Because behaviour should not move at all, the existing update-path tests, if any, are the main check. A useful test for each entity type updates an existing row with an incoming object carrying a different `localid` and changed fields. It should confirm that the stored row takes the new field values but keeps its original `localid`. That pins down the copy direction this rename is meant to make readable.